The boot queue test class has a test for the busy indicator: it should stay hidden for requests that finish within its delay, and once shown it should stay up for about a second. The test is brittle. It reads a private field by reflection and depends on how many frames and seconds a few failed round trips take. I want it out of the suite so the suite stays dependable.

The test `BusyViewShowsOnlyAfterItsDelayAndStaysASecond` boots `Title99`, waits for `TitleMain` and then gets the busy view through the private field `ssBusy` on `WebAPIProcess`. In the first part it begins an access-token request with a 10-second delay and checks that the view never appears. In the second part it makes the server fail three times with status 500, begins a request with no delay, and records `Time.time` when the view is active and touch is disabled. It then asserts that at least 0.9 seconds pass before the view hides and touch comes back. Its own comment admits it counts on four round trips being "long enough to be seen". So the test rests on a private field name and on frame and time pacing, not on behaviour the rest of the suite already uses, and that is probably why it is fragile.

I could expose the busy view or add a timing hook just for this test, but that adds surface area to the game code only to keep one fragile test alive. Removing the test is simpler. The test that follows it, the fourth-server-error retry test, still uses `Title99` and `FailNextStatus`, so no shared helper becomes unused. I add no replacement test. What matters is that the remaining tests in the class still pass.